The entry button's analytics calls spell the event type as `HotDesign.Logic.Abstractions.AnalyticsEvent`, a partly qualified name. Whether that compiles and points at the right type depends on which names happen to be reachable from the file's enclosing namespace. The designer client's namespaces and usings are being reorganized, and these references need to keep resolving to the analytics event type under `Uno.UI.HotDesign.Logic.Abstractions`. That has to hold no matter what else ends up named `HotDesign` nearby. Clicking the button and the download-extension action should report exactly the same events as today.

Every `TrackAnalyticsEvent` call in the entry button names its event as `HotDesign.Logic.Abstractions.AnalyticsEvent.<member>`. That covers each status branch of the click handler (`TrialPeriod`, `TrialExpired`, `Unlicensed`, `SignedOut` and the default), plus `DownloadExtensionButton_Click`. These references only work because C# resolves the leading `HotDesign` by walking outward from the enclosing namespace. Nothing tells the compiler the name is meant to start at `Uno.UI`. The reorganization moves types, adds namespaces and trims usings, so that outward lookup is fragile. If a closer namespace or type called `HotDesign` becomes visible, the compiler probably binds to it and stops. It then fails to find `Logic.Abstractions` under it instead of falling back to the intended one. I haven't confirmed which declaration would win from this file, but the risk sits in the partial name itself.

One fix is to add a using for `Uno.UI.HotDesign.Logic.Abstractions` and write plain `AnalyticsEvent`. I'm wary of that. The client also has an analytics area under `Uno.UI.HotDesign.Client.Logic.Abstractions`, and a bare `AnalyticsEvent` could become ambiguous or bind to the wrong type if another using brings a same-named type into scope. Whether such a type exists there still needs a look. I prefer writing the full name from `Uno.UI.HotDesign.Logic.Abstractions.AnalyticsEvent` at each call site. It needs no new using and does not depend on the file's namespace. A `global::` prefix would be stricter still. It only matters if something named `Uno` gets nested inside the client, which seems unlikely, so I won't add that noise.

All six call sites have to change together. Leaving even one partly qualified name keeps the file dependent on lookup order. The enum members stay the same: `DevServer_HD_TrialVersion`, `DevServer_ED_TrialExpired`, `DevServer_Blocked_Unlicensed`, `DevServer_Blocked_Registered`, `DevServer_Message_EntryButtonClick` and `DevServer_Message_InstallUnoExtensionClick`. So the emitted events are unchanged, and nothing else in the switch should move: the hosting launch, the view-model message setters and the teaching-tip calls all stay as they are. Other client files probably use the same `HotDesign.`-relative pattern and are worth searching for while the namespaces are in flux.

The main check is that the client builds with the new namespace layout. Beyond that, a test that simulates a click for each status would be valuable. It should assert that `TrackAnalyticsEvent` receives the expected member of the `Uno.UI.HotDesign.Logic.Abstractions` enum, and that the download-extension handler reports the install-extension click. That pins the behaviour so future namespace shuffles can't silently retarget the events.